The font-substitution code in the FontCalcTTF constructor keeps the chosen family in a variable called fontname2. The name says nothing about its role, which makes it easy to confuse with the incoming fontname parameter. I want it renamed so the substitution logic reads clearly. Behaviour must not change.

The constructor copies fontname into fontname2. It swaps in "Frutiger CE 45 Light" when the request is "Univers 57 Condensed" or "Univers 67 Condensed Bold", and in the second case it also sets FontStyle.Bold. It then builds the FontFamily from that variable. The numeric suffix hides the fact that this is the family actually used, as opposed to the family the caller asked for. I'm renaming it to usedFontName. I'm not restructuring the mapping into a table or switch, because the goal is readability without any change in behaviour.

The rename is local to the constructor, so no callers are affected. I'm doing the same clean-up on a num2 loop counter elsewhere, renaming it to lineIndex. A test would only need to confirm that each Univers name still maps to the Frutiger family with the expected style, and that any other name passes through unchanged.